The test world now starts the way a new player's game does, with the starting creatures already in the first island's nests. The island sign test still expects "0 / N Dinos", as if those nests were empty. It should expect every unlocked nest to be occupied, both before and after buying the next unlock.

The sign test counts the unlocked nests on Map.ISLAND_1 through GetUnlockedNestsByIslandId and currently expects the text "0 / " followed by that count and "\nDinos". After unlocks[2] is bought, it expects "0 / " followed by the larger total. The zero rests on the old assumption that the fixture places no creatures. Now that starting creatures are seeded, the occupied figure equals the number of unlocked nests, so every one of them holds a creature. I'll compute the expected occupied count from the same `nests` value rather than hard-coding a number. That keeps the test tied to the map data instead of the current size of the starter set.

After the unlock, the new nests are still empty. The occupied count should stay at `nests`, and only the total should grow by next.nests.Count. That is the real thing to pin down: the purchase adds capacity without moving creatures. The coin, Flurry and stored-island assertions don't depend on creatures, so they stay as they are. Related tests elsewhere that counted map dinos or collection entries from zero need the same relative treatment.